Three problems show up in the web client. Logging in again as the same user after a logout, in the same session, does not work reliably. Mail whose body or subject contains characters such as &, +, %, # or commas reaches the server mangled, because those values are sent as they are. On a machine outside UTC, converting a Unix timestamp to a DateTime and back does not return the original number. All three should behave correctly: re-login should succeed, mail text should arrive exactly as typed, and timestamp round trips should not depend on the local time zone.

The post body is built by makeString. It joins each key and value with String.Format into key=value pairs separated by '&' and puts the value in unchanged. A subject like "50% off #sale", or a body holding "&" or "+", therefore splits into extra pairs or is read back as something else. I will render each value to a string first and pass it through Uri.EscapeDataString. EscapeDataString is the right call rather than EscapeUriString because it also escapes '&', '+', '=' and '#'. Keys stay as they are, since they are fixed identifiers. The doc comment on makeString says values are inserted as rendered, so it needs updating too.

UnixTimestampToDateTime returns epoch.AddSeconds(...).DateTime. That gives a clock time with an unspecified Kind. DateTimeToUnixTimestamp then probably treats that value as local time, so the round trip shifts by the zone offset. Returning UtcDateTime marks the value as UTC, which should make the round trip hold whatever the machine zone is. Zero and negative timestamps still return new DateTime().

For re-login, the stored state from the earlier session is probably what breaks the second login. I will call clear() just before that request posts through SmartRequest.POST with an empty PostParams. It is cleaner to reset there than to depend on every earlier path having cleaned up. I still need to check exactly what clear() drops, so that it does not wipe anything the request itself needs.

The tests should cover each fix. After logout, and after ListFriends fails with "not logged in", a second Login as "ann" should start with "Success Dname:ann". The mail test should send a body and subject full of reserved characters and get them back verbatim from TotalMessageListRequest. The timestamp test should switch TZ to a zone with a non-zero offset and call TimeZoneInfo.ClearCachedData. It should first assert the offset took effect, so the test cannot pass by accident under UTC. Then it checks that 1700000000 survives the round trip, and it restores TZ and clears the cache in a finally block.